Discounts on the order screen land in the wrong places. A coupon writes its percent into the discount-code column instead of the percent column, so totals do not reflect it. A discount on the selected line crashes when no line is selected, and it writes to the wrong columns. An all-items discount that is not open uses the manually entered value instead of each item's configured percent. Separately, items whose open flag is null in the database crash printing and order loading. Discounts should apply correctly, and null flags should count as "not open".

The grid has a clear layout in the all-items branch of the discount handler: the percent goes into column 10 and the discount code into column 12, and the comment there says so. The coupon path and the selected-line ('S') path do not follow it. The coupon path puts Get_g_discPercent() into column 12 for every row before calling showData(). The 'S' path puts the percent into column 12 and the code into column 15. So a coupon overwrites the code column, and the percent the totals probably read from column 10 never changes. I am moving both paths onto columns 10 and 12 and fixing the coupon comment to match. I am not changing the all-items branch's columns, because it is the one that is already consistent.

The 'S' path has a second fault. For an open discount (strFO == "O") it reads Get_NumkeyVal() again, while the all-items branch uses manualdisc, the value the handler already captured. Both branches should apply the same entered number, so 'S' should use manualdisc too. The 'S' path also indexes SelectedRows[0] with nothing selected, and that throws. The current comment even describes this. With no selected line there is nothing to discount, so returning early is the right behaviour. I am putting the check before the POS_DISC_ITEM query so no command or reader is opened for nothing. The comment changes to say the handler returns.

The all-items branch has the opposite mistake. For every matched line it writes manualdisc whether or not the discount is open. A fixed discount should use the item's Disc_Per from POS_DISC_ITEM, the same way the 'S' branch does for non-open discounts. I am choosing between manualdisc and Disc_Per on strFO there. The 'S' branch stores Disc_Per as a string and this branch converts it to a double, which is inconsistent. showData probably parses either form, but that still needs a look. A null Disc_Per would make Convert.ToDouble throw, and I have not checked whether the column allows nulls.

The null-flag crash comes from Convert.ToBoolean on a DBNull value, which throws InvalidCastException. It happens in every place that reads the first column of GetItemOpenDataset while building print rows. There are six copies across the KOT and bill print routines. It also happens where the order-loading routine checks row["Item_Open"]. The simplest fix that keeps behaviour the same is to guard each call with a DBNull check, so null means "not open". In print that means Extra1 is not filled. In loading, the line skips the POS_Item_Deviation lookup and follows the non-open path. I could add a shared helper, but a guard at each site is smaller and easy to follow. I need to cover every copy, because fixing only some leaves the crash in the others.

Other code probably reads columns 10, 12 and 15 when it saves the order or prints discounts. I should check that nothing still expects the code in column 15 or the percent in column 12 from these paths. This change only touches this file, so any such reader would now be out of step.

Tests should cover these cases:
- A coupon sets column 10 on every row and leaves column 12 alone.
- An 'S' discount with no selection returns without throwing and leaves the grid unchanged.
- An 'S' open discount writes manualdisc, and a fixed one writes Disc_Per, each with the code in column 12.
- An all-items fixed discount uses each item's Disc_Per.
- An item with a null Item_Open prints and loads without an exception and is treated as not open.